When a web request fails, the page puts the exception message, stack trace and the remote server's error body straight into the failure text. If that text contains markup, such as an HTML error page, the browser renders it instead of showing it. The error details should always appear as plain, readable text.

In the catch block, a WebException that carries a response has its body read with a StreamReader. That body is appended to ex.Message and ex.StackTrace and assigned to FailureText.Text. Without a response, only the message and stack trace are assigned. FailureText is probably a control that writes its Text out unencoded, so any tags in a server error page become live markup on this page. I could change the control's rendering mode or control type in the markup. Instead I'll wrap the whole concatenated string in HttpUtility.HtmlEncode at the point of assignment. That keeps the fix visible in code and leaves the markup alone.

Both branches need the wrapping, not just the one with the response body, because exception messages can carry markup too. The reader and errorResponse.Close() handling stay as they are. Several other pages repeat this same FailureText pattern and need the identical treatment so the behaviour matches across pages. I still need to check that System.Web is imported wherever HttpUtility is used. A test should force a failure whose response body contains tags and assert that the rendered page shows them as escaped text. A second case should check the no-response branch the same way.